The daily quest view has a private method called RefreshStarColor, but that name no longer matches what it does. The method redraws the whole box-chest state: the button, the countdown while the chest is Received, the particle effect, and the reward flow when the chest is claimed. It runs when the view opens, on every completed task, after a countdown ends, and after claiming. Because the name points at star colours, anyone reading the subscription code or the claim handler can misjudge what a refresh does. Rename it after the chest it refreshes. Behaviour must stay exactly the same.

The method I want to rename reads the Box status through GetDailyTasksStatus(DailyTasksType.Box) and gets the Button on chestClickObj. Then it branches on the status. Its own summary says it runs on open, on every completed task and on countdown end, and that each branch sets every part of the chest it uses. Nothing in that points at stars, so the name RefreshStarColor is out of date. The fix is a rename to RefreshChest, which is accurate without being long.

The subscriptions are the part to get right. The method is added to OnCompleteTask in the setup code and removed in OnDestroy. If I rename only one of those, either the build fails or the -= leaves a stale delegate behind, so both have to change together. The other call sites are the direct call in Start, the one in OnCountDownFinish, and the recursive call inside the claim callback, which runs after the status is set to Received.

Two comments describe the refresh. One is in OnCountDownFinish and explains that OnCountDown is detached before the refresh so the handler is not attached twice. The other is in the claim callback. The first names the method, so I update it to keep it correct. The comments about order still hold, because the call order does not change.

I'm not touching OnCountDownFinish or the Received-branch countdown logic; this is a rename only. The method is private, so no other file can refer to it. A quick search is still worth doing in case a UnityEvent or a reflection string uses the old name, though that is unlikely for a private method. There is no behaviour to pin down beyond what exists already. A useful test is to open the view, complete a task, claim the chest, and let the countdown finish. After each step the chest should show the same state as before, and the countdown should not tick twice after OnCountDownFinish.